The annotation round-trip and appearance tests leave several properties unchecked, so a regression in any of them would pass unnoticed. Nothing confirms that a polygon's fill colour survives save and reopen, that a polyline keeps its start and end line-ending styles, style fill colour and dashed border, that a cloudy border keeps its cloud intensity, or that a review-state note reports the state model it was created under. A filled polygon's generated appearance is also never rendered. These paths should be covered the way squares, circles, ink and text already are, so breakage shows up in the suite.

The round-trip test builds a page of annotations, saves and reopens it, then reads each one back. For the polygon it only compares the vertex count and the third vertex. The circle's border check compares width and style but not cloud intensity, even though the style is cloudy. For the review-state note it compares only the state, never the state model. No polyline is created at all, so its ending styles, interior colour and border go untested. These are the gaps to close, and every accessor I need (SetFillColor, SetLineStartStyle, SetStyleFillColor, GetStateModel and the rest) should already exist. So this is test work only.

In the round-trip test I give the polygon a fill colour of 0xFF8000 and check it beside the vertices after reopening. I add a PolyLine2 after the ink annotation, so it should come back at index 13, after the ink at 12. It gets a circle start, a closed-arrow end, a blue style fill, and a dashed border built with BorderInfo2.Set. I reuse the existing dashes array, which I expect has two entries, and a dash phase of 1.5. I widen the circle's tuple to include cloud_intensity equal to 2. That relies on the circle's setup earlier in the test using that intensity, which I still need to check before I commit to the number.

The dash phase needs care. A /BS dictionary's /D entry holds only the dash array and has no phase. So I assert the phase right after Set, while it still lives in the handle, and add a comment saying why. After reopening I check only the width, the dashed style and the dash count of 2. Expecting 1.5 back from the file would test behaviour the format cannot carry.

For the note, I keep the result of GetStateAnnot in a local variable and compare state and model together, so the model is pinned as well. In the argument-checking test I also assert that a note from AddStateAnnot with the marked model reports e_StateModelMarked straight away. That covers the model on a fresh handle, not just on one that went through save and reload.

The appearance test draws squares, underlines, text and ink but no polygon. I add a triangle with corners (160,80), (280,80) and (220,180), filled with cyan, and call ResetAppearanceStream on it next to the others, asserting it returns true. The first check, at 70,70, must stay white, and the new polygon lies well away from that point, so it does not disturb it. After reopening I sample two points. The first is (220,110), which is inside the triangle and should be cyan. The second is (170,170), which is inside the annotation rectangle but outside the triangle's slanted edges and should stay white. That pair shows the fill follows the vertex path and not the bounding rectangle.

The pixel coordinates assume PixelAt uses the same page space as the existing samples. The ink and text checks suggest it does, but that is probably worth a quick confirmation. I also need to make sure the new polygon does not overlap any existing sample point: the underline and text samples near x 215 to 220 sit at y 45 and around 214, which are outside the polygon's 80 to 180 band, so they should be unaffected.